Code that checks guild struggle query results doesn't agree on the name of the success value: callers use SUCCESS, SUCC or SUCCEED. Every caller should compare against the enum's one real success member, so the project builds and success callbacks still open their popups.

This file has two callbacks on cGuildStruggleQuery.EResult. The first runs after QueryGetGuildStruggleEnemyInfo(0, 0, …) and checks MyInfo.space_party_list only on success, because the query refreshes MyInfo first. The second runs after QueryGuildStruggleHistory(guild_no, 2, 1, …) and opens the history popup. Both compare against EResult.SUCCESS, but the member is meant to be Success. Other callers use SUCC or SUCCEED, so each spelling probably breaks somewhere. I'll point every comparison at Success. I won't add alias members to the enum, because that would keep three names for one outcome and leave the inconsistency in place. Non-success results still fall through and do nothing here.

The same rename has to reach every guild struggle caller: the title network steps, the space info and map popups, the history list item's replay query and the battle-point purchase in cTopAddInfo. I'll search the whole project for any spelling I've missed. Other managers have their own EResult enums. cNewLandManager and cAutoSellAndRegisterManager move to Success, but cCostumeManager's caller moves to SUCCESS, so I won't assume one spelling fits every manager. Each one needs checking against its own enum. Tests should check three things: the project compiles, a successful enemy-info or history query still opens its popup, and a failed query opens nothing.